The LOD and material indexing code in the AnimationDots namespace is full of explicit integer casts: on `defaultLod`, on `ids.y`, on entries read from `materialArray`, and on the computed indices written into `indexArray` and read from `vertexAreaScaleArray`. The values behind these expressions do not share one integer type, so every index calculation needs conversions. That makes it hard to read and easy to get wrong. I want these values to use one plain signed integer type throughout, so the index arithmetic reads directly, gives the same slots as today, and builds without any casts.

Right now many places that use the default LOD, the per-avatar id component `ids.y`, or a `materialArray` entry convert it to `int` first. `UpdateLodLevel` casts `mainThreadData.Value.defaultLod` before indexing `lodDistanceThresolds` and `avatarLodLevels`. The mesh fallback paths cast it before indexing `meshArray`. `AddMatIdToLoadPending` casts the `materialArray` element, and the material loops cast `ids.y` before adding it to `avatarMesh.matIndex`. They then cast the sum back before storing it in `indexArray` or using it to index `vertexAreaScaleArray`. These casts suggest that `defaultLod`, the `ids` vector and `materialArray` probably hold an unsigned or otherwise non-`int` type. Mixing that with the `int` loop counters such as `k` and `matOffset` widens the arithmetic, so the result has to be narrowed again.

I could keep casting and tidy the places that are unclear. But the casts only hide a mismatch in how the data is declared, and each new index expression has to repeat them. A better fix is to make the source values `int` where they are declared. That means `defaultLod` in the main-thread data, the id vector that `ids` comes from (probably an `int2` instead of an unsigned vector), and the element type of `materialArray`. After that, this file just drops the conversions. Those declarations, and whatever fills them, live in other files, so I still need to check each writer and any other reader. The struct that carries `defaultLod`, the code that builds `materialArray`, and the code that produces `ids` all have to move together, or this file will not compile.

The cast removals must not change any computed slot. The material index stays `(defaultLod + 1) * k + materialArray[avatarMesh.matIndex + ids.y]`. The value stored into `indexArray` after `avatarCount` stays `(defaultLod + 1) * (ids.y + avatarMesh.matIndex)`. The `vertexAreaScaleArray` write slot stays `(avatarLodLevels[defaultLod].matOffset + matCount) + (defaultLod + 1) * (ids.y + avatarMesh.matIndex)`. `AddMatIdToLoadPending` still receives `(defaultLod + 1) * ids.y`. Only the types change, not the formulas.

Signedness is the main edge case. If these values were unsigned, the check `index1 >= this.avatarLodLevels[defaultLod].matCount * 2` was probably done in a wider or unsigned type. With everything `int` it becomes a signed comparison. That is fine as long as no value is negative, and indices and LOD levels should never be. Someone might use a sentinel such as -1 for "no material" or "no id", and it would now flow straight into array indices. With an unsigned type it would have been a large value. So I want to confirm that no writer stores a negative value. Overflow is the other case. The products are small in practice, but the `int` range is smaller than the unsigned one, so very large avatar or material counts would hit the limit sooner. The index expressions themselves keep the same form, so this does not seem to be a real limit.

The pointer expression `&lodDistanceThresolds.Ptr[defaultLod]` in `UpdateLodLevel` also depends on `defaultLod` being a valid non-negative index. It already was after the cast, so its behaviour stays the same. The accesses to `meshArray[defaultLod]` in both mesh fallback paths work the same way.

A test should fix the exact slot values for a few representative inputs: a non-zero `defaultLod`, several `ids.y` values and a non-zero `matIndex`. It should check that the `indexArray` entries after `avatarCount`, the `vertexAreaScaleArray` slot past the default LOD's range, and the index passed to `AddMatIdToLoadPending` all match what the current casting code produces. It should also cover the `index1 >= matCount * 2` branch both ways, so the move to a signed comparison cannot quietly change which entries get written.